Three behaviours in the game are not held to their rules. When no ad banner ever arrives, the loading screen should still close on its own after about six seconds instead of waiting for the banner. Passive platforms of types 4 and 5 should show the current set's two passive sprites, and type 6 should show none. A jump mission that is in its cooldown should count nothing when the player picks up the matching item. Each of these should hold and be covered by the rule tests.

The rule tests check the spacing and height of generated platforms, but not which sprite each passive platform gets. In PickupsAndTheCurrentMissionsCounter, the jump mission cases cover only missions that are not in cooldown. Nothing covers the loading screen when the ad runner never reports a banner. The loading screen probably closes only when the banner callback fires, so a missing banner leaves it up. The fix is probably a fallback timer in the loading logic. I still need to check how that logic waits today. A counter that ignores the cooldown and a sprite lookup that ignores the passive type are likely too, but I need to read that code before I change it.

For the sprite check, I build the expected name from the platform's TypePlatform and LevelGenerator.numberSpritePlatform. Types 4 and 5 map to "PosivePlatform1_" and "PosivePlatform2_" plus the set number. Type 6 must have a null sprite, so I compare against sprite?.name. That way an empty renderer passes for type 6 and fails for the others.

For the timeout, I register a Game scene that builds normally but deactivates Admob_Runner, so no banner can arrive. After waiting 7 the Loading object must still exist, and 1.5 later it must be gone. That fixes the close to a window instead of one exact frame, which allows for any closing animation. The cooldown case adds an InlineData row with pickup 2, mission 2 and complete 1, and expects NumberPlatform to stay 0.